On iOS and other non-Android platforms, sign-in should go through the platform web authenticator, not the Android-style flow that opens the system browser and waits for a callback. Nothing guards this today, so a regression that sends iOS users down the Android path would go unnoticed.

The sign-in flow probably branches on the device platform. On Android it opens the system browser and handles a callback, and it writes "sistem tarayıcısı açılıyor" and "Callback alındı" to AuthDiagnosticLog along the way. Other platforms should use WebAuthenticator instead. I want a rule test that pins that split from the non-Android side. The harness already takes a platform, so I start it with DevicePlatform.iOS and a sample account. Then I tap Giriş, tap Uygulamaya Giriş, and wait for AppWebPage, which shows that sign-in actually finished.

For the assertions I check that neither diagnostic message appears in the log. I could mock WebAuthenticator and assert that it was called, but the log is the signal the harness already exposes. Checking for both messages covers opening the browser and handling the callback. One weakness is that if those messages are reworded, this test passes without proving anything. I still need to check whether an Android-side test asserts that those exact strings appear.